The Fca code still refers to `Knx.Falcon.PropertyDataType`. The project is moving its KNX references to the `Knx.Bus.Common` namespace. The channel value write and reset operations in this model should build against that namespace so the project compiles and sends the same property writes as before.

Today the channel write-value and reset-value methods build an operation with OperationBasedBuilder. Each one writes property 202 on AnalogDeviceDescriptor.BinaryInputsObjectIndex with a small byte payload: 50, 10, the channel index, then either 2 and the value, or 0. The data type is given as fully qualified Knx.Falcon.PropertyDataType.UnsignedChar. The other files are being switched from using Knx.Falcon to Knx.Bus.Common, so this reference has to follow. If it doesn't, it either fails to resolve or passes a type the builder's WriteProperty overload no longer takes.

I'll keep the full qualification and only change the namespace to Knx.Bus.Common.PropertyDataType.UnsignedChar. Adding a using directive could bring in name clashes, and in a sibling file Version had to become System.Version after the same switch. Payloads, property ids and operation names stay the same. I should grep for any remaining Knx.Falcon references across the project. A test could check that the scheduled operation still carries property 202 with the same bytes and the UnsignedChar type.